Two problems show up in the explorer's file list. With a column sorter set, rows get placed before their extension, date and size sub-items exist, so the sorting is wrong. After a left-click release, the next mouse move with no button held can start a drag that takes the mouse. Under Mono this also happens while the context menu is open. Rows should sort correctly by every column, and a released button should never lead to a stray drag.

The file loop calls FileListView.Items.Add with only the derived name and then fills in the Tag and the sub-items on the item it gets back. When a ListViewItemSorter is set, the control places the row as soon as it is added, comparing sub-items that are not there yet. The extension, date and size columns therefore sort on missing data. The fix is to build a ListViewItem first, set its Tag and sub-items, and only then add it. That way the sorter sees a complete row. Calling Sort after the loop would also work, but it does extra work, and rows would still go in unsorted in the meantime. A test should fill a folder with files of mixed extensions, dates and sizes, sort by each column, and check the order.

In the mouse-up handler, the early return for any button other than right comes before MouseIsDown is cleared. A left release leaves the flag set, and the mouse-move logic probably treats a set flag as the start of a drag. I'll clear the flag on every release, as long as it was set, and only then do the right-button and sender checks that lead to MouseUpItem and the menu. The existing Mono comment becomes part of a broader note. A test should press and release the left button, move the mouse, and confirm no drag starts. It should also check that a right release over an item still opens the menu and records MouseUpItem.